The AppController code has a few spots of needless ceremony that make it harder to read. One logging call goes through a single-use local constant for its category string, and so does another. A menu loop copies its loop variable into a throwaway local before using it in a lambda. A record is built with an explicit nullable-DateTime wrapping where a plain value would do. Please tidy these up so the code reads directly. There should be no change in behaviour: log lines, menu items and the saved capture records stay exactly as they are today.

Right now the constructor declares `const string op = "app"` only to pass it once to `AppLog.Info`. The capture path does the same with `const string op = "capture"` for `AppLog.Perf`. Neither constant is reused, so inlining the literal gives the same string and keeps the category easy to grep next to the message. In the region preset loop, `var p = preset;` is left over from the old C# closure-capture habit. Since C# 5, a `foreach` variable is fresh on each iteration, so the async lambda can capture `preset` directly and each menu item still gets its own `Name` and `Rect`. The `new DateTime?(save.LastWriteUtc)` argument only lifts the value to nullable by hand. The compiler does that implicitly when the parameter is `DateTime?`, so passing `save.LastWriteUtc` alone gives the same value.

I'm not pulling the category strings into a shared class of constants. That is tempting, but with only two call sites it adds indirection without any real benefit. The literals also match how other callers probably pass categories, though that still needs a quick look. The one thing to confirm is that the record parameter at that position really is `DateTime?` and not an overload that depends on the explicit type. If some other overload took a non-nullable `DateTime`, the simplified call could bind to it. The named arguments that follow (`Title:`, `SourceApp:`, `SourceTitle:`) suggest a single positional-record constructor, so the implicit conversion should resolve the same way.

Nothing else has to change. For tests, a capture should still produce a record whose last-write timestamp equals `save.LastWriteUtc`. Each region preset menu item should trigger `CaptureFixedAsync` with its own preset's rectangle, and not the last one in the list, when there are several presets. The startup and perf log lines should still carry the "app" and "capture" categories with unchanged message text.